In the template management window ("Druckvorlagen"), clicking a category in the explorer bar on the left should list that category's templates at once. After switching to another category, one click back on a category used before does not reliably show its templates. Each category, new or revisited, should show its own templates on the first click, and a category with none should show an empty list.

Opened from the main window's "Druckvorlagen" tool, frmDruckvorlagen holds the categories in UltraExplorerBar1 and lists templates in UltraGrid1. The TypCopy column tells which kind of template each row is. The first visit to a category probably works. Going back to one visited earlier is probably what fails: the item may still count as selected or checked from before, so a click does not count as a change, and the grid is not filtered again. I still need to find where the category click feeds the grid filter. I will make the filter run on every click, not only when the selection changes. Tying it to the checked state would keep the same gap.

The test should act like a mouse click, not set the state directly. The items can be found as CheckBox controls named "item_" plus the category key, and calling Control.OnClick on them is the closest thing to a real click. Setting Checked could hide the bug. After each click it pumps messages and reads the distinct TypCopy values in the grid. The order matters: Brief gives 1, Faktura gives 2, back to Brief gives 1, TXBformatiert gives nothing, then Brief gives 1 again. The empty category checks that old rows do not stay behind. The return to Brief after it checks that an empty list does not stick. No messages may come up along the way.